On the Search Location screen opened while picking an operation area for the partner upgrade, typing a query that finds nothing should bring back the list of recent places. Today it does not. Also, if the network drops while the user is typing or tapping a suggestion, the app crashes instead of staying on the search screen. A failed lookup should leave the user on the search page with no error and let them keep working. The screen should also be covered by a test.

In SearchLocationViewModel, ShowRecentPlaces is a plain auto-property. The flag may well get set when a search comes back empty, but nothing raises a property-changed notification, so the bound "Recent" section probably never reappears on screen. The search command and the place-detail command both await GetPlacesByName and GetPlacesDetail inside async lambdas with no handling. When the Google Places call fails because the network is down, the exception escapes an async void command body, and that is likely what takes the app down.

I'll give ShowRecentPlaces a backing field and call RaisePropertyChanged in its setter, as the other properties on this view model appear to do. For the two commands I'll wrap each await in a try/catch and pass the exception to AppCenter Crashes.TrackError. That keeps the user on the page and still lets us see the failures. I could harden GetPlacesByName and GetPlacesDetail themselves, or the maps API service. But the commands are where the async void boundary sits, so catching there covers every failure path at once. I'd rather not show a dialog on every keystroke while offline, so the failures stay silent in the UI. Whether the user should get a visible hint is still an open question.

On the test side, the existing location-picking test repeats the sign-in and navigation to SelectLocationView. I'll pull that into a helper, OpenSelectLocation, and reuse it in a new test. That test searches "Atlantis" and checks that "Recent" shows. It then searches "Kemang", takes the network down, types a longer query and taps a suggestion. It should find no errors on the screen and should still be on SearchLocationView.